Attaching or detaching the Perform hook for Tail (and likewise Mound, Slime, HalfCircle, Circle and Rectangle) does not reliably reach the real Perform(Point, GenAction) method, because the reflection lookup's parameter type can resolve to the wrong type inside the hook namespace. Subscribing and unsubscribing should always target the game's actual method, so mods that hook shape generation work.

The add and remove accessors of the Tail Perform event look up the target with GetMethod on Terraria.WorldBuilding.Shapes.Tail. They pass Public, NonPublic and Instance flags and a parameter list of typeof(Point) and typeof(GenAction). The code sits in namespace On.Terraria.WorldBuilding, so the short name GenAction is resolved from inside that namespace first. If a hook class named GenAction exists there, which is probably the case, typeof(GenAction) picks it instead of Terraria.WorldBuilding.GenAction. Then GetMethod searches for a signature that does not exist, and Add or Remove gets no valid method. The Rectangle file already carries a comment about this exact trap for its SetArea parameter type.

I will write the type as global::Terraria.WorldBuilding.GenAction in both accessors, in the same style the target type already uses. I prefer this over a using alias or renaming the hook class, because it is local and cannot be shadowed again. Point stays short; I should check that nothing in the namespace shadows it. The same edit goes into the other shape hook files. A test should subscribe to and unsubscribe from the Tail Perform hook and confirm that the resolved MethodInfo is non-null and is Tail's Perform(Point, GenAction).